Placing room labels at the pole of inaccessibility gets slow on large rooms. The search keeps refining until it reaches the document's tolerance, which can be tiny compared with the room, so it builds a huge number of cells. Each step then scans the whole list for the best one. A label never needs to be placed that finely. The search should stop at a precision that scales with the room's size, but never finer than the document tolerance. It should also stay fast when many cells are pending, without moving labels noticeably.

Right now the region's outer loop is covered with square cells sized by the shorter side of its bounding box. Each pass of the loop finds the cell with the largest MaxDistance by scanning the whole list, then removes it with RemoveAt. If that cell can't beat the current best by more than the document tolerance, the loop uses continue. Otherwise it splits the cell into four children. Two costs multiply. The stopping threshold is an absolute tolerance with no link to the room's size, so big rooms refine much deeper than a label needs. The linear scan makes each pop O(n), so total work grows roughly quadratically with the number of cells.

I'll define the precision as the larger of the tolerance and a thousandth of the initial cellSize. A thousandth of the room's short side is far below anything visible for a label, and the tolerance floor keeps tiny rooms from refining past what the document can represent. The Cell constructor still takes the tolerance for its own distance work, and I'm leaving that alone. Only the termination test uses the new precision.

For ordering, I'll put cells in a small binary max-heap on MaxDistance, kept as a private nested class so nothing outside the pole finder changes. Sorting the list or inserting in order would still cost linear time per operation, and there's no priority queue keyed this way to reuse. Because cells now come out in true best-first order, the early continue can become a break. Once the top cell's MaxDistance is within the precision of best.Distance, every remaining cell has a MaxDistance no larger, so none can improve on the answer. The old continue only drained cells that were certain to be discarded.

Edge cases. If cellSize is zero, no cells are queued and the centre is returned, as before. When TakeBest removes the only element, it copies element zero onto itself, removes it, and the sift-down ends at once because there are no children. Ties use strict comparisons, so equal cells don't swap needlessly. In a degenerate very thin box, cellSize / 1000 can fall below the tolerance, and the floor then applies. The class summary needs updating to say what the precision now is.

Tests should pin down a few things. For a rectangle, the result is the centre within the precision. For an L shape and for a loop with a hole, the point lands inside the wide part and outside the hole. A very large room with a small document tolerance should finish quickly and give a point whose distance is within the precision of the known optimum. The heap itself should return cells in non-increasing MaxDistance order across mixed adds and takes.